AI players are readied before the rule state they depend on exists. When a saved game is loaded, each AI is set up while the players are being restored, before the saved rule state is rebuilt. When a new game starts, AI setup runs before the rule state is created alongside the board. Either way, the AIs start from missing or wrong rule data. AI setup should always see the correct rule state. Separately, the local settings file should be written correctly on non-Windows platforms, not just on Windows.

On load, the player loop recreates each player from the save and calls `player.AI?.SetupPhase()` immediately. `GameState.RuleStateManager` is only rebuilt after that loop, through `RuleStateManagerFactory.AdjustFromSave`. Every AI therefore reads a rule state that has not been restored yet. The new-game path has the same ordering problem. There, a separate loop readies the AIs once all players exist and `MaxTurns` is set. But that is still before the rule state, which GameManager creates together with the board. So the cause is simply ordering.

For loading, I'll ready the AIs once, through the manager, right after `AdjustFromSave` assigns the rule state manager. For a new game I can't move rule state creation into this code, because it depends on the board, which GameManager builds. The readying has to be deferred to GameManager, after it makes the rule state. I'll need to check that GameManager actually does this; if it doesn't, new-game AIs never get set up. The manager-level call also needs to skip players without an AI, as the null-conditional did. Setting `AiTurn` from `CurrentPlayer.AI` only checks whether an AI exists, so it can stay where it is.

The settings file path is built by joining the assembly directory and `"\\settings.json"` with plain string concatenation. Off Windows, that gives a file name containing a literal backslash. `Path.Combine` fixes this.

Tests should check three things. First, loading a save with AI players gives each AI the restored rule state during setup. Second, a new game readies its AIs exactly once, after the rule state exists. Third, the settings file ends up in the assembly's directory.